The show-fish prefabs loaded through Resources (Fish_01 to Fish_04 under modelPref/ShowFish) have no registered rows, so the player builds them without their FishAction behaviour and 2D box collider. The fish should spawn with both, so they act and can be hit as intended.

The Prefabs dictionary maps a Resources path to rows written like scene rows, relative to the prefab, where "" is the root. Right now the dictionary is empty. That means any prefab loaded by path, such as the four show fish, probably comes back as a bare object with no components. Each fish needs a FishAction script and a UnityEngine.BoxCollider2D on its root. The fix is one root row per path, in the form ": FishAction UnityEngine.BoxCollider2D". This follows the format the comment already describes, and it needs no change to Build or to the loader.

I list all four paths one by one rather than using a pattern. The keys are exact Resources paths, and I don't know that lookup supports wildcards. Someone should check how the root row is parsed: an empty name before the colon should mean the prefab root, and component names should be split on spaces.

A test should load each of the four paths and assert that the root has a FishAction and a BoxCollider2D. It should also check that an unregistered path still behaves as it does today.